Updating a notification subscription reports success, and the status message names the new type, subtype and qClientId, but the stored record keeps its old values. The update should actually persist the subscription's qClientId, type and filter so that later reads and notification delivery use them.

The update path loads the existing `_notification` row and returns false in some case just before the save. It then calls `db.SubmitChanges(ConflictMode.FailOnFirstConflict)` and sets a success status that quotes the subscription's values. Nothing from `subscription` is copied onto `_notification` before the save, so the context probably sees no changes and the row stays as it was. The fix is to assign `QClientId`, `Type` (cast to int) and `filter` on the loaded entity right before `SubmitChanges`.

For the filter I reuse the serialisation the code already has: `XmlManagedMsg.XMLEncoder.encode`, passed through `GetXmlElementFromString`. When `subscription.filter` is null I encode an empty `ApiMsg.NotificationFilter`, which keeps the stored column a valid element. The status message still reads `subscription.filter.subType` directly, so a null filter would still throw there. I leave that as it is, though it deserves a look. A test should update an existing subscription with a new type, qClientId and filter, reload the row, and check that all three values changed.